In the targeting goal, the move-or-attack decision and the stop-moving step need the whole entity process just to set a unit idle. All they use it for is sending out events. That ties this logic to the simulation's process type, which makes it harder to drive from other callers or to test with a lightweight event sink. These two steps should depend only on the ability to broadcast events. Their behaviour must not change.

ChooseMoveOrAttack takes an EntityProcess<Sim, SimCreationPayload>. When it finds the goal should stop and a move was ordered, it passes that process on to StopMoving. StopMoving clears a matching MoveOrderPayload. If the MovementStateComponent is currently in MoveToPositionMovementState, it calls MovementStateComponent.SetToIdle(entity, entityProcess). The only thing the process is used for in this path is handing it to SetToIdle. I am treating SetToIdle as accepting an IEventBroadcaster, and I still need to confirm that overload exists. Elsewhere the weapon processor already assigns mEntityProcess to weapon.EventBroadcaster, so the entity process probably already implements IEventBroadcaster.

I can narrow both private methods to take IEventBroadcaster. Callers that pass the entity process keep compiling, and nothing else in either method changes. The other option is to keep the process type and convert at the SetToIdle call. That keeps the coupling, so I won't do it. Because the methods are private, the callers inside this class are the only ones that need updating, and they still need a check. SetToIdle's signature needs checking too. A test should run the stop path with a fake broadcaster on a unit in MoveToPositionMovementState. It should check that the unit ends idle, that the move order at mTargetPosition is cleared, and that mMoveOrdered goes false. A unit in any other movement state should be left unchanged.